When the game restarts, values saved earlier in the BepInEx config file have no effect. This covers the global Enabled switch, the global phrase cooldown, and each situation's Enabled, cooldown and phrase list. The defaults from JSON stay in use until someone edits a setting again. Saved config values should win from the moment they are bound, so user edits last across sessions.

Right now the binding code in MyEmotionsConfigEntries.Bind only copies a config entry's value into the options from a SettingChanged handler. The existing comment even says the initial value of a saved entry is not copied at bind time. When the file already holds "false" or a custom phrase list, config.Bind hands back an entry with that value, but nothing reads it. MyEmotionsOptions keeps the JSON defaults until a live edit fires the event. The fix is to assign each entry's current Value right after binding it, before the SettingChanged subscription. I'd rather do that than raise the events by hand, because it keeps the logic local and avoids side effects on other listeners. Cooldowns go through the same Math.Max(0f, …) clamp, and phrases go through ParsePhrases, so startup and live edits normalize the same way. The per-situation values have to be written onto the captured defaults instance that is stored back into options.Phrases. The handlers depend on that instance.

The test should set the saved values before binding. It should start from an options object whose FoodEaten phrases differ ("Old"), then check that Enabled, the global cooldown, the situation's Enabled and cooldown, and the parsed phrase list all reflect the file. The existing comment also needs rewording.